Objects using random movement never spawn at or travel to the last vertex of the generated terrain. Every vertex, the final one included, should be a possible starting point and waypoint, so that movement covers the whole terrain evenly.

In BeginMovement and ChangeWaypoint I pick an index with Random.Range(0, GenerateTerrain.vertices.Length - 1). This is Unity's integer overload, whose upper bound is exclusive. That means the highest index it can return is Length - 2, and the final vertex is never chosen. The "- 1" looks like the habit carried over from inclusive ranges. Passing vertices.Length as the upper bound fixes both call sites. The float overload used for currentSpeed is inclusive, which explains the "inclusive" comment next to it. I leave that call alone.

There are edge cases. With a single vertex, the current code calls Range(0, 0), and I believe Unity returns the min, so that case already works, and the new Range(0, 1) still gives 0. An empty vertex array would fail either way, and the comment already requires vertices to be filled first. A test should mock a small vertex array and confirm over many draws that every index, including the last, appears and that no index goes out of bounds.